`Resizer` sits as a public top-level type in the sheet schema helper namespace, even though it only means something next to the layout zones that produce it. Its generic name can collide with or be confused for other resizer types. It should belong to the class that builds it, with unchanged behaviour.

Right now `Resizer` is a free-standing public class in the namespace, holding just an `Orientation` and a `Position`. It is only ever created inside the layout zones class. That class walks the panels and, for every index with `i < count - 1`, adds a `Resizer` with the layout's orientation and the current `start` value. Outside that relationship the type has no meaning. Yet its plain name occupies the namespace, and any code that imports it can run into other "Resizer" types, probably ones from the UI layer. I could rename it to something more specific. Nesting it inside the class that owns the `Resizers` list keeps the short name and makes the ownership explicit, so I prefer that.

The properties and the loop that fills `Resizers` stay exactly as they are, so nothing changes at runtime. Other code that names the type directly, probably the editor that drags these lines and perhaps the tests, has to be updated to the qualified name. That still needs a look, and so does any serialization or binding that relies on the type's full name. A test should confirm that the resizer count is still one less than the zone count, and that each resizer keeps its orientation and position.